Enum-typed members, including nullable enums and arrays of enums, are not handled by the primitive serialization strategy. It does not treat them as primitives. When JSON supplies a number for an enum, it fails to produce the enum value. Enums should round-trip like other primitive values.

The primitive strategy decides whether a type qualifies by unwrapping arrays and Nullable<> and then looking the type up in the Primitives array. No enum type is listed there, so enums fall through to some other strategy. On the read side, a non-string reader value goes to Convert.ChangeType with the target type. That does not work when the target is an enum type, so a numeric enum value from JSON fails. String values already go through TryParse with the primitive type. I probably still need to check that TryParse accepts enum names and numeric strings.

I'll make the qualifying check accept type.IsEnum after unwrapping, instead of trying to list enum types in Primitives, since that list cannot hold arbitrary enums. For non-string values I'll convert to the enum's underlying type first, using context.Format, and then call Enum.ToObject. This handles enums backed by byte or long, not only int. The writing side probably needs a look too. Tests should cover a nullable enum, an enum array, a long-backed enum read from a number, and a value read from a string.